On the NVM page, several controls do nothing or mislead. Change Password does nothing. Reset on the lifespan and lock counters only clears the values on screen and never touches the chip. The transition counter offers a Reset that the chip cannot perform. The NVM lock warning does not wait for the user's answer. The lock offset read back from the chip comes out wrong. Reloading the unprotected area, including the MAC-checked read, loses the locked-area marking. Every one of these actions should act on the chip and show what the chip reports.

Right now `ChangePassword` has an empty body. In this constructor, `ResetCounter` is not connected to the lock or lifespan Reset buttons. Even when it runs, it only zeroes `counterLifespan` or `counterLock` and refreshes the controls. For the lock it also calls `SetLockedArea(0)` on the unprotected editor, but nothing is sent to the device. So the page claims a reset that never happened on the chip. The transition counter still shows a Reset button, but the chip has no command that resets it.

Several of these actions send a password to the chip. Lifespan reset and lock reset send the current password from `textBoxPW`. Set password sends the current password followed by the new one from `textBoxNew`, in the same order the console uses. I'll write one helper that takes the command code and any number of text boxes. It parses each box with `Util.ToUint` and writes each value as 4 bytes with `Util.ConvertToBytes`, one after the other. If any box fails to parse, it shows "Invalid password: " with the text and sends nothing. This keeps the three callers identical and avoids three copies of the byte packing. `_command_resetLock` is currently empty, so it becomes a call to this helper with `lockResetNVM`.

The answers need handling in the callback switch. For `lockResetNVM`, I read the lock back with `_command_readLock` whether or not the reset succeeded, so the display follows the chip. A non-zero result also shows an error box. For `setPassword`, a message box reports success or failure. Lifespan reset needs no special case here; per the doc comment, its answer reads the chip's value back. I'll hide the transition counter's Reset button rather than leave a dead control. I'll also make the lock counter's text box editable, since `IncrementCounter` takes the new offset from it.

There are two real bugs in existing code. First, `nvmWarningWindow.Show()` is non-modal, so `Result` is read before the user has answered. That check is meaningless until it becomes `ShowDialog()`. Second, `_readLock` decodes the offset with `Util.ConvertBytes`, which reads big-endian. The offset is laid out in the order `Util.ConvertToBytes` writes it, which is little-endian. Reading it with `BitConverter.ToUInt32` fixes this. That relies on the host being little-endian, which is probably true for every machine this runs on. The "answer to a lock request" branch tests for `cr.data == null`, but a reply can carry an empty array, so that branch must also accept `Length == 0`. `BitConverter.ToUInt32` throws on fewer than 4 bytes, so I should confirm that a read-lock reply always carries at least 4.

For the unprotected area, `readUnprotectedNVMMAC_GUI` answers currently fall through the switch unhandled. They should go to `_readNVM` and take the same branch as `readUnprotectedNVM_GUI`. Both should pass `counterLock` to `InitContent` as the locked area instead of 0, so a reload keeps the lock marking that `SetLockedArea` sets elsewhere.

Tests should pin down these points:
- A read-lock reply starting with bytes 0x10, 0, 0, 0 yields a lock counter of 16.
- An empty-data lock reply applies `counterLockNew`.
- The set-password request carries 8 bytes, the current password first.
- A non-numeric password sends nothing.
- The lock warning blocks until the user answers.
- Reading the unprotected area, with or without MAC, initializes the editor with the current lock offset.
- The transition counter shows no Reset button.